The Outlook add-in still depends on VSTO's Outlook and Ribbon tools namespaces and their generated wiring. It should build and load without them, including on Outlook versions older than 2007, and remove its toolbars and handlers cleanly when Outlook quits.

ThisAddIn still imports Microsoft.Office.Tools.Outlook and Microsoft.Office.Tools.Ribbon. Those imports are no longer needed, because the ribbon interfaces now come from our own DalroTix.Office2007 declarations and Globals is written by hand. Once the generated support goes, nothing connects ThisAddIn_Startup and ThisAddIn_Shutdown to the add-in's events. I am restoring that in an InternalStartup method in this file, kept under a "VSTO generated code" region so the familiar shape stays. I also want to hear Outlook's own Quit, because I don't trust Shutdown alone to run while the COM objects behind the toolbars are still usable. The cast to ApplicationEvents_11_Event is needed because the Quit event's name clashes with the Application.Quit method.

Quit and Shutdown can both fire, so any teardown they trigger has to be safe to run twice. The wrappers' destroy methods already return early on a second call. I still need to check that ThisAddIn_Quit exists with the right signature and calls those wrappers, and where Initialize sets Globals.ThisAddIn. A test should confirm that Quit followed by Shutdown raises nothing and leaves no toolbar behind.